On machines whose regional settings use a comma as the decimal separator, the PTZ acceleration command is built with a comma inside the number, so 1.5 becomes "1,5". That adds an extra field to the comma-separated command. The value should always be sent with a decimal point, whatever the system locale.

PTZaccel builds a comma-delimited command string. It appends the double with a plain ToString(), which formats using the current culture. Under a locale such as German, the decimal separator is a comma. The receiver then sees the value split across two fields, so the command is wrong.

The fix is to format that double with CultureInfo.InvariantCulture, which always uses a period. I prefer this over changing the thread's culture globally, because that would affect unrelated UI formatting. Other hand-rolled fixes, like replacing commas in the number, are worse too. The int fields such as cameraNo carry no decimal separator, so they probably can leave their ToString() as it is. Other builders in this class that take doubles still need a look for the same issue. I'll update the comment to describe the new behaviour. A test should set CurrentCulture to a comma-decimal culture, call PTZaccel with 1.5, and assert that the string ends in ",PTZaccel,1.5".